When the workflow event component has no EreignisMelden overload that can be called, the event wrapper quietly skips the call and still logs "Ereignis aus Xml erzeugt". It should fail instead, so the export XML file stays in place and no false success is logged.

The wrapper for bnNETWFlowEreignis looks up EreignisMelden by reflection and fills the params before the call. It invokes the method with a null-conditional, so when the lookup finds no matching overload it skips the call without error. The success log that follows still runs, and the caller probably treats the file as processed. The cause is that missing-method case being swallowed. I will throw a MissingMethodException that names the wrapped type and "EreignisMelden". The existing catch block then handles it like any other failure. I prefer this to adding a separate branch with its own logging, because it reuses the error path that is already there.

The test needs a component with the right namespace and class but only a single-parameter EreignisMelden. The test assembly can hold such a class and be copied under the component's DLL name into a temporary WrapperPath. The test should check that the XML file still exists and that the success message is not logged. It should reset WrapperPath afterwards so other tests are not affected.